The add-in has no host that loads it the way Management Studio does. The tests start it by hand with a null application object and add bare Object Explorer nodes one at a time. Nobody can open the example servers in an Object Explorer window and right-click an availability group. The helper code that finds open windows and creates tool windows has no tests at all. I want a small example host that reads the add-in's registration file and the servers in servers.txt and shows them as a tree. The tests should run against that same host, so they cover the real loading path and the window helpers.

Today every AddinTests instance builds its own ServiceContainer and registers a fresh ObjectExplorerService in it. Then it calls new Connect().OnConnection with a null application and a null add-in object. OpenForm creates the group node on the spot with AddNode and passes it a connection found in a list loaded from servers.txt. This hand wiring covers less than Management Studio really does. Nothing reads the registration file, the add-in never gets an automation model, and nothing can be run by a person.

The need is an extensibility model with windows and add-ins that the add-in can query. Without it, SSMSAddinHelper's GetOpenWindow, XEventSessionExplorer and CreateToolWindow cannot be exercised. I can see two ways to get there. One is to grow the setup code inside the test constructor. The other is to move it into a host that both an interactive entry point and the tests call. I prefer the second. The example is then the thing under test, and what a person sees in the tree is what the tests assert against.

The start routine needs to do the following. It registers the explorer service. It sets ServiceCache.ExtensibilityModel before the add-in connects, because the add-in may read it during OnConnection. It loads the assembly and class named in the registration file and hands OnConnection the application plus an add-in entry created for that class. Finally it adds a tree node for each server and group in servers.txt. The tests then only need FindNode on a URN, which removes the AddNode calls and the connection lookup from OpenForm. xUnit creates a new class instance per test, so the field initializer gives each test a fresh host. Parallelization stays disabled because ServiceCache is static.

Several other things change with this. Instances are looked up through SqlInstance.All by name instead of SqlInstance.Get, so I need to check that All exists on the stub and that Get has no other callers. I also want to replace the recursive Find helper with the form's Controls indexer. Form2 is losing its labels, so the grids, button and text box probably sit directly on the form, but I must confirm this in the designer, or the indexer returns null. I plan to drop the using blocks, which means forms are no longer disposed. OpenForm still takes the last Form2 in Application.OpenForms, so a leftover form from an earlier test should not be picked up. SystemLoginsAreLeftOut needs a look to see whether its coverage is still needed somewhere. I will also tighten the ShowUI command-target test into a loop over the two command names with array results.

For the new tests, window lookup should match on caption. A window captioned "Extended Events Information" must come back as XEventSessionExplorer and be the same object. A caption that is not open, such as "Query 1", must return null. For tool window creation, I add an unrelated "Other.Connect" add-in first, so the by-ProgId overload has to choose the current add-in rather than whichever entry happens to come first or last. The window created by type name must have the requested caption and the GUID as its object kind. It must be visible and not floating, with kind vsWindowTypeDocument, and its Object must be an AGMenuItem. A type name that does not exist must give null instead of throwing. The window created by ProgId must be visible and hold a Connect.

The existing behavioural tests should keep their meaning through the new host. The menu item attaches only to group nodes, exactly once, even after more than one group node is selected. The form receives the node's SQL credentials. Synchronizing copies the checked logins and the chosen job to SQL2. It leaves SQL3 unconnected and reports the SQL4 failure, with the exact text currently asserted. An unreachable server disables the Synchronize button.